The clear buttons on the tenkey grading form (btnHyokaClear and the rating-clear path) still reach the shared message helper through the bare `MS.clsMsg` name. Across the project, every message call should use the fully qualified `ComShare.MS.clsMsg`, so that `MS` cannot resolve to a different namespace or become ambiguous. The wanted outcome is that this form's confirmation and "cannot clear" messages behave exactly as before and name the shared library unambiguously, matching the other forms.

Today F_TenkeyGak shows three kinds of dialog through `MS.clsMsg.ShowMessage`: the clear confirmation with "評価", the clear confirmation with "評定", and the "指定教科の評語はクリアできません" notice. The notice is shown and followed by an early exit when `_HyoteiAutoFlg` is set on the parent form, whether that is `_OyaForm` or `_OyaFormL` for the 通知表一覧表 mode. Each call and each `メッセージID` lookup depends on `MS` being resolved through imports. In other forms the same pattern is being changed to `ComShare.MS.clsMsg`. F_AyumiPaste3 already mixed `ComShare.MS.clsMsg.ShowMessage` with a bare `MS.clsMsg.メッセージID`, so the short name probably shadows or risks conflicting with another `MS`.

I'll qualify both the method and the enum with `ComShare.MS.clsMsg` on every call in this handler. I won't add an import alias. An alias would keep the ambiguity hidden, and the rest of the project is going the explicit route. Behavior must not change. The `DialogResult.No` comparisons, the early `Exit Sub` returns, the order of the auto-flag checks before the 評定 confirmation, and the message arguments all stay as they are.

Other forms also need the same rewrite: F_SyokenIchiran, F_SETTEIFUKU, F_SenseiMenu, F_TokutenS, F_AyumiPaste3 and F_SetteiHozon, where the enum references passed to an unqualified `ShowMessage` need it. Any remaining bare `MS.` in this file still needs a look. For testing, the check should be that it compiles cleanly. It should also confirm that answering No to either confirmation leaves values untouched. Finally, the auto-linked subject case should still show the notice and not clear anything, in both launch modes.